In the UserInterface code that fills the friend icons, the helper method is misspelled as "AsssignFriendPic", and the loop bound is an unhelpful "num". This makes the code harder to read and search. Both names should say what they mean, and behaviour should stay exactly the same.

The method fills `this._icons` from `rbFriendIDs` up to `Mathf.Min(this._icons.Length, rbFriendIDs.Count)`. That count is stored in `num`, which says nothing about its role. It is really the number of icons that get shown. Each non-"Quest" ID goes to the private `AsssignFriendPic`, which has a tripled "s". That typo breaks searches for "Assign" and looks like a slip. I'll rename the local to `shown` and the method to `AssignFriendPic`. Renaming is better than adding a comment, because the comment would leave the bad name in every call site and search.

The method is private, so the call inside the loop is probably its only caller. I still need a project-wide search to confirm that nothing else, such as reflection or a string lookup, refers to the old spelling. The Min bound, the "Quest" branch and the `RetrieveProfilePicture` callback all stay as they are. Since nothing changes at runtime, compiling the project is the main check. Any existing test that fills the icons should still pass unchanged.